The reserved department codes for the "all lines" node (全回線情報) and the "unassigned" node (未所属) are read from flat top-level names on Constants. Message IDs, meanwhile, are moving to a grouped shared constants namespace. The department-tree drag-and-drop code should read these reserved codes from that same grouped, shared location, so they are defined in one organized place. This is a reorganization only. Which nodes can be dragged, which drops are refused, and which errors appear must all stay exactly as they are.

In this drag-and-drop handler, CanDrop compares the Tag strings of the source and target tree nodes against Constants.ALL_LINE_INFO_DEPARTMENT_CODE and Constants.UNASSIGNED_DEPARTMENT_CODE. It refuses a drop when either end is one of those reserved nodes. HandleDragDrop repeats the checks with different outcomes: dragging the all-lines node returns with no message, dragging the unassigned node shows E0054, and dropping onto the unassigned node shows E0018.

What's needed is to point each comparison at the grouped constants, Constants.CommonConst.ReservedDepartmentCode.AllLineDepartment and UndefineDepartment, and to change nothing else. I'm swapping references in place rather than adding local aliases or a helper, because the other views are being edited the same way, and a thin wrapper would only hide where the codes live. The naming "UndefineDepartment" is a bit unclear. I'll keep it as given, since it's the name used across the sibling views. The order of the checks matters and must stay the same: the silent return for the all-lines node comes before the E0054 check, and E0054 comes before E0018.

Other places need the same treatment. The multi-select drop view that compares selectedDepartmentCodes and targetDepartmentCode is one. Any remaining users of the old flat names still need a search, as does whether the old names should be removed afterwards. The values behind the new names must equal the old ones, or tree tagging will quietly stop matching. A test should assert the following: CanDrop returns false whenever either tag is a reserved code. Dropping the all-lines node shows no message box. Dropping the unassigned node raises E0054. Targeting the unassigned node raises E0018.